The search service proxy types carry numbered names like getParamRequest6, doSearchRequest6 and getCachedPageRequest5. These names are unclear and break whenever the generated numbering shifts. The code should use one plainly named type per message, so the translator, its stubs and the search-context loader stay readable and keep compiling.

Right now QueueThreads takes two getParamRequest6 arguments, one for the key request and one for the main request. Each worker casts its thread argument with "as getParamRequest6" before calling GetSearchContext on _webService1 or _webService. The proxy types are being replaced by single, unnumbered types, one per message, in GallaTix.Domain.WebService. The translator interface now returns getParamRequest, doSearchRequest and getCachedPageRequest, so this file has to follow. The cast matters most here. If it were left on a type that no longer matches, "as" would fail to compile, or against a stale type it would give null and send null to the service.

The same renaming reaches the translator, its stub overrides and its default implementation. There, new names clash with Domain types such as SearchResponse, Thumbnail and QueryRefinement, which call for aliases or qualified names. The wait logic and exception handling in QueueThreads stay as they are. A test should check that both workers get a non-null request and that both responses get filled.